The rock-crushing behaviour keeps its state in fields with meaningless names. There is a `reference` GameObject and two counters called `count` and `count_1`. To tell which counter tracks crushed rocks and which tracks rounds, you have to trace every use. The same vague naming shows up in the well-construction, bullet and bulldozer scripts. Rename these fields so the code reads as what it does. Behaviour, timings and inspector wiring must stay exactly as they are, because this is a readability cleanup only.

In rockCrushing, `reference` holds the last tagged object that entered the trigger. `destoryIt` hides that object along with the particle. `count` is incremented each time `destoryIt` runs with `destory` set, so it counts crushed rocks. `count_1` is incremented only on the first entry of a round, guarded by `once`, and `InatilizeRock` switches on it to activate `rockSet_1`, `rockSet_2` or `rockSet_3`. So it is a round counter. The comment above the `once` guard names `count_1` and has to be updated to match.

I'll call them `rock`, `crushedCount` and `roundCount`. All three are private and non-serialized, so renaming them does not disturb any scene data. That matters because this class already carries `FormerlySerializedAs("OnTriggerExit")` for a public event that was renamed earlier. These fields need no such attribute. I'm leaving alone the misspelled `destory`, `destoryIt` and `InatilizeRock`. `destoryIt` is called by string through `Invoke`, and the others may be wired from elsewhere, so renaming them carries real risk and belongs in a separate pass.

The same cleanup applies to the sibling scripts, all with local or private names. In WellConstruction, `temp` becomes `well` and `t_Obj` becomes `piece`. In Bullet, `obj`/`obj2` become `breakWall`/`blast`. In Buildozer, `a` becomes `particles`. Nothing observable should change. The six-second Invoke, the round thresholds 1 to 3 and the destroy delays all stay the same. A quick play-through is enough to check: crush rocks across three rounds and confirm each rock set appears and each rock disappears as before.